Guests in the resort behave oddly. A guest who wants a house or facility goes straight there and, in practice, rarely or never reaches the market, even though every guest should stop by it once. Worse, when the place a guest heads for has no room, the guest does not move on: it keeps retrying the same destination instead of trying another or strolling about. Guests should visit the market first if they have not yet, then the house or facility they desire, and stroll about only when none of these has room.

A `Branch` runs its steps in order when `When` holds. Today, after a step ends, `current` either advances or jumps to `steps.Length`, and the loop then falls out to `current = -1` and `FAILURE`. So a branch whose steps all succeed and a branch whose step fails return the same result. The tree probably treats that result as "start again from the top". That means a guest whose visit fails, for example because the house is full, restarts at the same branch on the next pass. `Desires` still holds, so it tries the same place again and never reaches the market or `ChooseRandomAreaAction`.

I want a failed step to count as "this branch did not apply", so the tree goes on to the next option. On `FAILURE` I reset `current` to -1 and return `SUCCESS`, which the enclosing tree probably reads as "continue past". Full success keeps the existing fall-through to `FAILURE`. The reset has to happen on the failure path too, so the branch starts cleanly the next time. `step.Stop` and clearing `stepStarted` already run before the decision. I am keeping the return values as they are, not inverting what the container expects, because the rest of the pool depends on them. I will update the class comment so it states both outcomes.

With fall-through in place, I move the `market_visited` branch ahead of house and facility. Otherwise any guest with a standing desire takes the house or facility branch every pass and never gets to the market. Now an unvisited market comes first, a full market falls through to the desired structure, and a full structure falls through to strolling. Tests should check three things: a guest with `market_visited` false goes to the market first; a failed market visit moves on to the house branch; and a guest whose every visit fails ends up choosing a random area. A unit test on `Branch` should check it returns `SUCCESS` after a failing step and `FAILURE` after all steps succeed, resetting its position each time. The tutorial trees use the same `Branch` and still need a look for reliance on the old retry behaviour.